Leaving the lobby with Escape or Back keeps the game connected to the server, and a refused connection throws. A later lobby or offline game then misbehaves: pawns stay remotely owned and stale server replies still fire. Leaving, or failing to connect, should cleanly return the game to offline play.

Right now NetworkManager's connect path calls socket.Connect with nothing around it. If the server refuses, a SocketException escapes, and nobody is ever told that the game is offline. Disconnect closes the socket and raises onDisconnected, but serverEvents still holds the callbacks that were bound for that connection's requests. Their replies will never arrive. Once the lobby starts connecting by itself and Back disconnects, those leftover bindings could match a later lobby's traffic. That would probably explain why ownership from a previous session stays around.

My plan is to catch SocketException on connect, close the socket, fire onDisconnected and return before connected is set. That way a refused connection takes the same path as a dropped one: GameSettings unbinds and switches back to local play, and the lobby's alive test sends the player to the menu. Reporting it through onDisconnected is better than rethrowing, because the listeners that clean up already hang off that event. In Disconnect I will clear serverEvents, so a lobby opened later binds fresh handlers. Alongside this, Lobby has to call Connect on start, and Back has to stop the alive test and disconnect. Escape should go through Back. GameSettings should reset the game type when the connection drops, and HUD should show controls only for pawns this client owns.

Tests should check three things. After Escape the game is on MainMenu and not connected. A new lobby owns only its own slot. The offline game that follows owns all four pawns and the turns advance.